Removing an event subscription from the Kompas6API5 event wrappers can crash with a NullReferenceException. This happens when the list of event sink helpers has never been created, for example when code unsubscribes from an event it never subscribed to, or when removal follows a teardown that left the list unset. Unsubscribing from an event that has no live connection should do nothing and should not throw, so cleanup code can detach handlers without tracking which ones were attached. This applies to every event kind in these wrappers.

Each remove handler in this wrapper takes the monitor on `this` and reads `m_aEventSinkHelpers.Count` into a local, here `cnt`. It then walks the helpers looking for the one that matches the delegate being detached. The comments say the count is taken before removal, and a count of 1 or less means the list has just become empty, so the connection point gets released. Nothing checks whether `m_aEventSinkHelpers` exists before `.Count` is read. The list is probably created lazily on the first add, or cleared back to null once the last sink is gone. In that case a remove on a fresh or already-torn-down wrapper dereferences null and throws inside the `try`. That turns a harmless unsubscribe into an exception.

My fix is an early `return` at the top of each remove block, just inside the lock, when `m_aEventSinkHelpers` is null. Putting it under the lock means the check and the later reads see the same state as any concurrent add or remove. I prefer a null check to creating an empty list in the remove path: allocating during removal would be odd and would not fix anything, since an empty list already makes the loop a no-op. Checking right before `Count` is read, and not inside the loop, covers the whole method with one line. An empty but non-null list keeps its current behaviour: the loop does not run, and the connection-release path is not reached.

The same pattern repeats across this file's twelve or so event kinds, and across the sibling wrapper classes in the same namespace. Those use `lock(this)` or `System.Threading.Monitor.Enter` and name the count `Cnt`, `aSize`, `count`, `cnt` or `nCount`. The guard has to go into every one of them, or the crash just moves to another event. In the `Monitor.Enter` variants the early return sits inside `try`, so the `finally` that presumably calls `Monitor.Exit` still runs. That is worth confirming for each file so the lock is never leaked. Whatever nulls the list out should probably be checked as well, so the add path still creates it correctly afterwards.

A test should detach a handler from a wrapper that never had one attached and assert that no exception is thrown. Ideally it does this for several event kinds. A second test should attach, detach, then detach again, and should also attach again after a full detach, to confirm that events still fire.